The login screen's verification-code check accepts any all-digit string, even though the tip says the code must be six digits. When the server never delivers data, the client waits a very long time before reporting a problem. After it does report one, the buttons stay disabled, so the user cannot try again.

In DetectVerifyCode the only check is Core.IsOnlyNumString(text), so "12" or "1234567" gets past it even though the tip text "验证码应该是一个六位数字" promises six digits. I want to make the condition match the message by also rejecting any text whose Length is not 6. The existing tip and early return handle the error, so nothing else there needs to change. A test should confirm that inputs of five, six and seven digits, plus non-digit input, behave as the tip describes.

In the coroutine, the wait loop keeps adding Time.deltaTime until it reaches 10000f. That is roughly hours, not a sane timeout, so I lower the limit to 10f. On timeout the code shows "与服务器通讯出现问题", but the buttons it disabled earlier, probably through SetEnableButton(false), are never turned back on. I call SetEnableButton(true) there so the user can retry. I still need to check that the success branch restores the buttons in its own way.